The settings form looks up and saves its data folder under a key string typed directly into the form in two places. If that key changes or is used differently elsewhere, the form can quietly read or write the wrong setting. The form's exporter field is also called RenriMex, the same as its namespace, which makes the code confusing to read. Make the form use the project's shared definition of that key, and give the field a name that says what it holds. Behaviour for users, including their saved data path, must stay the same.

The settings form keeps the exporter it was built with in a field named RenriMex. That is also the last part of the enclosing namespace, DraveTra.RenriMex. Lines such as RenriMex.Mode == Kernel.BomExporter.VisibilityMode.USERINTERFACE make a reader stop and work out whether RenriMex means the namespace or the field. The form also passes the literal "CPWBom" to DraveTraLib.GetDataPath when it loads and to DraveTraLib.SetDataPath when the user picks a folder. Nothing but the two string copies ties those calls to each other or to any other code that uses the same key.

I am renaming the field to bomExporter, which matches its type, DraveTra.RenriMex.Kernel.BomExporter. Every use in the form needs to follow: DraveTraLib, GetIniPath, Mode, config, WriteLog, SwApp, RVal.iniFile and SaveRegValues. That covers FormSettings_Load, the config-file list fill, the data-path picker, the INI write and comboBoxConfigFiles_SelectedValueChanged. I am leaving the constructor parameter renriMex as it is. It is local to the constructor and does not clash with anything, so changing it buys little.

For the key I am using SharedConstants.RENRIMEX_CONST from DraveTraLibrary.Interface, and I need to add that using directive. The other option is a private const inside this form. That would still leave the key tied only to this class and would not help any other caller. Using the library's constant means the form and the library read the same definition. The trade-off is that the form now depends on that namespace, but it already references DraveTraLibrary, so that seems fine.

The main risk is the value of the constant. If RENRIMEX_CONST does not resolve to the same key the literal used, existing users would lose their stored data path. textBoxDataPath would come up with whatever GetDataPath returns for an unknown key, and the INI file list would be built from the wrong folder. I still need to check the constant's value before relying on it. If it differs, that has to be a deliberate migration decision and not a side effect of a rename. Both the Get and the Set call must use the same constant so the path round-trips, and I am changing both together. Other places in the project may still pass the raw literal to GetDataPath or SetDataPath, and those need a look.

The rename should not change any behaviour. Kernel.BomExporter.VisibilityMode still resolves through the namespace, because the field was never named Kernel. In the kernel class, two region labels do not match the methods under them. "Load_TableData" sits over a method described as saving rows as TableDataRow entries, and "GetAssemblyData" sits over OpenAssemblyDoc. I am renaming them to AddTableDataRow and OpenAssemblyDoc in the same sweep, since they are just as misleading. Inside that class the exporter reference is still called renriMex, which I am not touching here.

A test should pin down the data path round-trip. Setting a folder through the form's picker path and then loading the form should show the same folder in textBoxDataPath. Reading the path with the constant should return what the literal key returned before, on a machine that already has a stored value. The mode checks, the config-file selection that writes RVal.iniFile and calls SaveRegValues, and the INI write to GetIniPath should behave exactly as before. A build is enough to confirm every field reference was renamed.